LocalConfiguration.GetMercurySetting ignores the INI files for Client, Server, CommPool and DocCenter settings and always returns the default. Configured values, such as the client's Printing/Printer entry, should come from the matching file, so deployments behave the way they are configured.

Right now the Client, Server, CommPool and DocCenter branches of the switch in GetMercurySetting each set mercuryValue to defaultValue. A configured printer in client.ini never takes effect, and the existing test only pins that broken behaviour by asserting "fallback". The fix is to have each setting type read its own file under _mercuryPath through GetIniSetting, passing section, key and defaultValue so a missing key still falls back. Client maps to client.ini, Server to server.ini and CommPool to commpool.ini. DocCenter maps to mddocgenedit.ini inside the DocCenter folder, whose name is filled in lazily from GetDocCenterFolderName when empty. I should check that GetIniSetting returns the default when the file or key is absent.

The test should write a client.ini with a [Printing] section and Printer=Front into TestFiles.AppPath, then expect "Front". It should also ask for an absent key, Tray, and still get "fallback". The empty-section ArgumentException check stays unchanged. The test probably assumes TestFiles.AppPath matches _mercuryPath, which is worth confirming.